Reading a file's header in NativeDecoderBase allocates a temporary managed byte array, fills it from the file, and then copies it into the caller's native header block. I want the header read straight into the caller's memory, with no throwaway allocation and no extra copy. Validation results and error codes must stay exactly as they are.

Right now ReadHeader allocates a byte[] the size of SizedBlock224 and fills it with stream.ReadAtLeast. If fewer bytes come back it returns -20. It then uses Marshal.Copy to move those bytes into *block before checking the signature, version and sample count. The array and the copy exist only because the read goes through a managed buffer. Since the class is already unsafe and ReadAtLeast accepts a Span<byte>, I can build a span over the block pointer with length sizeof(SizedBlock224) and read directly into the destination. Pinning the array or using stackalloc would only move the extra copy somewhere else.

The span's Length replaces raw.Length in the short-read check and in the expected-length formula. That way the formula stays header size plus SampleCount times 5 or 4, depending on HasMarkers. One difference: a short read now leaves *block partly written, where before it stayed untouched. We still return -20, but callers should probably be checked so none of them reads the block after an error. Tests should cover a valid file, a truncated header (-20), a wrong signature (-20) and a length mismatch (-21).